The saga gallery fragment stores its image slider in a local variable named `filpperLayout`, which is a misspelling of "flipper". The same typo appears in the Suprima and X70 fragments. The name should be spelled correctly in all three so the code reads cleanly and searches for "flipper" find it. Behaviour must not change.

The fragment looks up the `FlipperLayout` bound to `imageBindingList` and keeps it in a local called `filpperLayout`. It sets `ScrollTimeInSec` to 6 on it. It then loops over the five URLs in `imageSrcArr`, building a `FlipperView` for each with `FitXy` scaling and passing it to `AddFlipperView`. The name is a transposed-letter typo and nothing more. It has no effect at runtime, but it is distracting, and a search for the correct spelling misses it. The Suprima and X70 fragments repeat the same block with the same misspelling, so I am fixing all three together for consistency.

The variable is local to this method and used in three places: the declaration, the scroll-time assignment and the add call inside the loop. Renaming those three uses is the whole change. The lookup id, the scroll time, the URLs and the loop stay exactly as they are. No test is needed beyond confirming that the project still compiles and the slider still shows the five images in order.